Call sites into the runtime System unit are hard to read and review. String comparison, substring copy, char-to-string conversion, string removal, set extraction, resource-string loading and the current exception slot are all reached through short, meaningless member names. Someone reading StartsStr, Soundex or a combo box key handler cannot tell what a call does without opening the runtime. These helpers should have names that say what they do, and every caller across the VCL units should use them. Nothing else should change: comparisons, copies and exception handling must behave exactly as they do now.

In this string-utilities unit, every null or empty check goes through Elrevia.Delphi.Units.System.bar(x, y), with the result compared against zero. StartsStr, EndsStr, PosEx and CharArrayOf compare against null, and Soundex compares against "". SoundexSimilar uses the same call and checks for zero to mean equal. Soundex also turns a char into a string through bbe, and pads short codes by passing the padded string to baw with a 1-based start of 1 and length ALength. Other units follow the same pattern. azm holds the current exception object around Application.HandleException, azn loads a resource string for EInvalidOperation, bae pulls owner-draw state bits, and bax deletes characters from FFilter by reference. The names are unclear, and each reader has to work out from context that bar is a dynamic-string compare and baw is a Copy-style substring.

I want to rename these members in the runtime unit to descriptive names and update every caller in the same pass: DynStringCmp, UCharToStr, DynStringSetCopy, DynStringSetRemoveHelper, SetExtract, LoadResString and ExceptObject. I could add descriptive wrappers and leave the old names in place. That would double the surface, though, and leave two spellings of the same operation spread through the code. A straight rename keeps a single name per helper and makes the compiler flag any caller I miss.

The arguments, the comparisons with zero and the surrounding logic stay exactly as they are, so behaviour should not move. I should still check whether DynStringCmp treats null and "" as equal. StartsStr and CharArrayOf compare against null while Soundex compares against "", so any difference there matters. The rename shouldn't introduce one, but the tests ought to cover both inputs. ExceptObject is a settable static that handlers assign before HandleException and clear afterwards. It is also cleared on an early return in a menu routine. Every one of those writes has to point at the renamed member, or the handlers will see a stale exception.

Further units also call these helpers, so the whole project has to build cleanly. I will search for any remaining bar, bbe, baw, bax, bae, azm or azn references, including ones written with the global:: prefix. Anything outside the solution that binds to the old names will break, and I should probably look for that too.

Tests should fix the current results in place. StartsStr and EndsStr with empty and null text should return false. PosEx should return 0 when Offset is 0 or past the length, and otherwise a 1-based index when SubStr is found and 0 when it is not. Soundex with length 4 should give the "R200"-style padded result described in its comment. SoundexSimilar should agree on equal codes, and CharArrayOf should return an empty array for empty input. On the VCL side, an exception raised in a timer or menu click should reach HandleException with ExceptObject set, and ExceptObject should be null afterwards.